Comparing a coordinate calculation condition with null or with an object of another type currently throws an exception instead of returning false. Equals should follow the normal .NET contract and simply report "not equal" in those cases, so that collections, lookups and ordinary comparisons don't crash.

Right now Equals on CoordCalcConditionImpl does a hard cast of obj to CoordCalcConditionImpl. A foreign type throws an InvalidCastException. A null argument casts fine, but the next field access on other throws a NullReferenceException. The doc comment even documents this as intended behaviour. That breaks the Equals contract: x.Equals(null) must be false. Any generic container or caller passing arbitrary objects can therefore blow up.

I'll switch to an "as" cast, return false when the result is null, and keep the existing field comparison unchanged. That comparison covers Observer, Illuminant, both subtract flags, and the two gloss amounts within 1e-9. I'll also rewrite the doc comment to match. A subclass instance still passes the "as" check; I'm not tightening that to an exact-type check here. Tests should cover Equals(null) and Equals(a string) returning false, and confirm that two equal conditions are still equal, including gloss values that differ by less than 1e-9.